When an interstitial ad is closed, it can end up destroyed twice: once in the close handler and again on a later call to InterstitialDestroy. An ad that was never closed is not destroyed at all before the next one is requested. Each interstitial should be destroyed exactly once before it is replaced.

Right now HandleAdClosed sets is_close_interstitial to true, calls interstitial.Destroy(), and then calls RequestInterstitial. InterstitialDestroy has its condition inverted. It destroys only when is_close_interstitial is true, which is exactly the case where the close handler has already destroyed the ad. When the flag is false, meaning the ad is still live, it skips Destroy and requests a new ad on top of the old one. The flag is reset to false a little above, probably once a new ad is requested or loaded, but that needs a look.

My fix is to flip the test to !is_close_interstitial, so InterstitialDestroy only destroys an ad that has not been closed. I'll also drop the explicit Destroy in HandleAdClosed and leave disposing of the closed ad to RequestInterstitial. I need to confirm that RequestInterstitial really destroys the existing ad before it creates the next one; otherwise the closed ad would leak. I'll note that assumption in comments on both methods. A test should check that closing an ad and then calling InterstitialDestroy disposes that ad only once, and that calling InterstitialDestroy on an unclosed ad destroys it before the replacement is requested.